The Vulkan device wrapper's method signatures have been reworked. Parameter names differ now, for example on pipeline layout creation. This file still calls CreatePipelineLayout with the named argument inDescriptorSetLayouts, which no longer exists, so the planetary rings renderer fails to compile. It needs to build against the updated API again.

PlanetaryRingsRenderer builds _meshesPipelineLayout by calling _renderer.Device.CreatePipelineLayout with a named argument, inDescriptorSetLayouts. It passes four set layouts in order: the global bindings, the instance set, the ring set and the texture system layout. Elsewhere the wrapper has been reshaped. CreatePipelineLayout now takes the set layouts and push constant ranges directly, and other callers drop "info:" or switch "signalFence:" to "fence:". So the old parameter name no longer resolves. The new name for the set-layout parameter appears to be setLayouts.

The smallest fix is to rename the named argument and keep the collection expression and the layout order unchanged. Those set numbers have to keep matching the RingMeshVert and RingMeshFrag shaders. I could drop the name and pass the argument by position, as other call sites now do. I'll keep it named to stay close to how this line already reads. No push constants were passed here before, so none are added now. Other calls in this file to the changed wrapper APIs probably also need a check. The test that matters is that it compiles and that the rings still render with the same set bindings.